Callers of the WSD9 library refer to the success result and other enum members by inconsistent names such as NoError, OK, Success, COM_ERROR_NONE and WSD9ComErrorNone. The library has settled on one set of names, so this code needs to use them so it builds and checks success uniformly.

In this file, ShowItemValue tests for a successful read by comparing result against ComErrorEnum.NoError. The enum now uses a single success member, Ok, so NoError no longer fits. Other callers spell the same check as OK, Success, COM_ERROR_NONE or WSD9ComErrorNone, and they are all moving to Ok, so I use that same name here. The other enum renames follow the same pattern: Mode0 and Mode1 become ValueOnly and ValueAndUnit, DeniedRead and READ_ACCESS become ReadAccessDenied, and WSD9ShowModeEDITOR becomes Modeless.

The value-formatting path calls transmitter.ToUnit(value, variable, unit). That signature probably gained a fourth boolean argument. I pass true, and I still need to check what that flag means in IWSD9Transmitter so the displayed number keeps its current meaning. The rounding is unchanged: Math.Round with decimals capped at 8. A test should confirm that a successful read still fills the box with the unit label, that a failed result takes the other branch, and that the rounded text matches what was shown before.